On the equivalency request screen, several small state bugs show up together. Switching the request type clears the applicant fields, but the nationality picker still shows the old nationality as selected. Loading a saved draft does not highlight its nationality in the list. Selecting a nationality can also mark the same country in the country-of-study list. A failed save or update wipes out the draft the screen is holding. A draft with no mobile code breaks loading. A number can lose digits when it repeats its country code. Each of these should behave correctly.

Right now the request-type toggle resets CertificateHolderName, MobileNumber, Email, PassportNumber, EmirateID and PhoneNumber and sets SelectedNationality to null. It never touches the IsSelected flag on the items in Nationalities, and that flag is what the list uses to draw the highlight. So the old choice still looks checked. The method that restores a nationality by id has the reverse problem. It finds the item and assigns SelectedNationality, but it does not set IsSelected on it or clear the others. In both places I'll clear every item's IsSelected, and in the lookup I'll then set the found item to true before assigning SelectedNationality.

The cross-list bleed happens when lookups are built. The same LookupsUiModel instance goes into both Nationalities and CountriesOfStudy. Re-ordering creates a new ObservableCollection but keeps the same objects, so flipping IsSelected in one list flips it in the other. I could try to keep the two lists from writing to shared flags, but the simpler and more robust fix is to give CountriesOfStudy its own copy. The copy carries id, Name and IsArabicCountry, which are the only properties the initializer sets now.

In the submit path, _serviceDraft takes the result of SaveAsDraft or UpdateDraft directly. If either returns null, probably on a failed call, the very next line reads _serviceDraft.CRM_Id and throws. It also throws at the later check on CRM_Id, and the screen loses the draft it already had. Falling back with `result ?? _serviceDraft` keeps the previous draft. In the SaveAsDraft branch, CrmApplicationId then stays empty, so the later `!string.IsNullOrEmpty(_serviceDraft.CRM_Id)` check skips the follow-up step. That is the sensible outcome. I'm not changing how failures are reported to the user. That still needs a look elsewhere.

When a draft is loaded, `model.MobileCode.ToString()` throws if MobileCode is null. I'll use a null-conditional. If no code matches, I'll keep whatever SelectedMobileCode already holds rather than null it. UpdateMobileNumberWithCode, called just before, may already have set it from the number's prefix. In that helper, stripping the prefix with Replace removes every occurrence of the code string, not just the leading one. A number like a code followed by digits that contain the code again gets those inner digits deleted. StartsWith has already been checked, so taking Substring from the prefix length is exact and cannot go out of range.

Tests should cover several cases:
- After switching the request type, no nationality has IsSelected true.
- Loading a draft by nationality id leaves exactly one item selected.
- Selecting a nationality never changes IsSelected in CountriesOfStudy.
- A null result from SaveAsDraft or UpdateDraft keeps the prior _serviceDraft and does not throw.
- A draft with a null MobileCode loads.
- A number whose local part contains its country code keeps all its digits.